Program.cs-style startup code has a few naming and style inconsistencies that make it harder to read next to the rest of the codebase. A private static field uses PascalCase as if it were a public property, and one diagnostic line spells out the fully qualified namespace for the DPI helper while the rest of the project uses it unqualified. I want this file brought in line with the project's naming conventions, as part of a wider tidy-up, with no change in behaviour for the preview, capture or command-line paths.

The program entry class keeps the value passed after "--cf-json" in a private static string field named CfJsonFile. That name reads like a property or type, not the underscore-prefixed camelCase the other private fields in the project probably use. The field is written once during argument parsing and read in the local HTTP listener, where it picks the file to serve when the request URL contains "cf-margin". Separately, the line that appends form diagnostics to the .txt file next to a rendered PNG calls RensaVio.UI.Dpi.S(96) with the full namespace. Other forms, such as AboutForm, call Dpi.S directly.

My fix is to rename the field to _cfJsonFile and update both places that use it: the assignment in argument parsing and the conditional in the listener. Then I add a using for RensaVio.UI at the top so the diagnostic line can say Dpi.S(96). I considered adding a using alias, or leaving the qualified name because it appears only once. A plain using is simpler and matches the rest of the project. I need to make sure nothing else in RensaVio.UI clashes with names this file already gets from RensaVio.Forms or RensaVio.Services. If there is a clash, the build will report it as ambiguous.

The same tidy-up renames locals in other files (q, pwd, tf) and drops a redundant ToString. Those changes are independent of this file. No logic changes here. The nested ternary in the listener keeps the same conditions and order. A test worth keeping, or running by hand, starts the app with "--cf-json" pointing at a file and checks that a cf-margin request still returns that file's bytes. It should also check that the preview .txt line still includes the dpi value.